The tile layer code that builds cells from LDtk data and tracks falling tiles under the player is hard to read. The foot probe named for the left side actually samples the right edge of the player's collider, and the "right" one samples the left edge. Simple numeric conversions carry redundant float casts, and the file still has a stray Spanish comment on an import. Please tidy this so names match what they do and the code is consistent with the rest of the level loader. Gameplay must not change: touching either edge of a falling tile still triggers it.

Right now, when the player stands on falling tiles, the layer marks the tile under the player's position as falling. It then probes two more points at the edges of the collider shape, half the shape's width to each side and 0.1 units down, so that a tile touched by only one foot still falls. The problem is naming. The variable feetPosLeft is built from Vector2.Right, and feetPosRight from Vector2.Left, and the tile coordinates derived from them inherit the same swapped names. Both probes feed SetTileFalling, so the behaviour is correct, but anyone reading or extending this, for example to treat one side differently, would be misled.

I could fix this by swapping the direction vectors and keeping each block where it is. I prefer to rename so that each name follows its direction: the probe using Vector2.Right becomes feetPosRight and tileCoordsRight, and the one using Vector2.Left becomes feetPosLeft and tileCoordsLeft. The right probe then runs before the left one. That order does not matter, because both calls only mark a cell as falling before UpdateFallingTiles(delta) runs. If the player straddles a single tile, or both edges land on the centre tile, the same coordinates are simply set more than once, as they already are. I should still check that SetTileFalling tolerates repeated coordinates within one frame, which the current code already relies on.

The second cleanup is the explicit (float) casts in the Vector2 constructors: the layer definition's PxOffsetX and PxOffsetY, the layer's GridSize, and the tile instance's Px and Src entries. These values are probably integral in the generated LDtk model. C# converts integral types to float implicitly, so the casts add noise without changing the result. The Opacity cast in the Modulate colour stays, because Color takes floats and Opacity is probably a double, which has no implicit narrowing to float. The level node does the same cleanup for WorldX and WorldY, and I want the two files to match. Past that, I'm dropping the Spanish comment on the System.IO using, as in the other loader files.

Nothing outside this file depends on the local names. The level node's rename of its ILevelActivated list to LevelActivatedNodes is a separate change in that class. The layer implements ILevelActivated but does not appear to touch that list by name here, though I should search for other references before finishing.

A test should check that a player whose collider overlaps two falling tiles, one under each edge, triggers both. It should also check that a player standing fully on one tile triggers only that tile. Grid cell and atlas coordinates built from Px, Src and GridSize should come out identical to before, including for layers with a nonzero pixel offset.